Adding a file to the graphic resource library leaves the file open in two cases: when its extension is neither a mesh nor a bitmap and the add is refused, and when no new resource is created. The file stays locked until the process lets go. Both cases should release the file, and refusal should still raise the same exception.

Right now the input stream is opened before `resFile` is checked. When `resFile` is null, `GetResourceTypeByFileExtension(filePath)` throws for an unknown extension, and the open stream is left behind. When `resFile` is not null, that branch is skipped and nothing ever closes the stream either. A `using` around the whole method seems wrong. The stream is probably handed on for the mesh or bitmap work and kept there, so closing it on every path could cut off data the library still needs; that needs a look before relying on it. So I close it only where it is clearly not kept. I wrap just the type lookup in a try/catch that closes the stream and rethrows, so callers see the same exception. I also add an else branch on `resFile == null` that closes the stream.

A test should add a `.txt` file, expect the `Exception`, and then open the same path with `FileShare.None`. That open only works if the handle was really released.